Saving a chat message as a bookmark from the chat bot modal can fail without telling anyone. The modal closes and clears the form anyway, so the user assumes the bookmark exists when it may not. On failure the user should see an error message, and the modal should stay open with the entered name kept so they can try again.

In the submit handler, once the name is non-empty, I set TenantId and UserEmail and await SavedMessageApiService.Create(message) inside a try block. The catch is empty. After it, the code always resets message and calls Instance.Close(). So a thrown exception is swallowed and the modal behaves exactly as it does on success. Create returns a value that the code never looks at, so a failed save that comes back as null is not noticed either.

I will keep the result of Create in a local that starts as null and let the existing catch stay. If the local is still null afterwards, either the call threw or it returned null, and in both cases I show an error through an injected ISnackbar. Only when it is non-null do I reset and close. Instance.HideLoading() still runs either way. A test should check that a throwing or null-returning Create leaves the modal open, keeps the name and raises the snackbar.